The floating skill-word code in SkillPresence carries arithmetic that hides the real numbers. It has a redundant "* 1f" on the rise height, another "* 1f" on the distance scale, and writes the ring alpha as "0.45f * 2f" where the comment says 0.9. I want the literals to state the actual values directly, so the code matches its comments at a glance. The on-screen behaviour should stay exactly the same.

Right now the head position rises by 0.2f * 1f * OutCubic(clamped t) while moving. The billboard scale is 0.0012f * 1f * the distance clamped to 2–45 m. The ring group's alpha is 0.45f * 2f * (1 - ringTime) while moving, or 0.6 when still. Each of these evaluates to what the neighbouring comment describes: a 0.2 m rise, 0.0012 per metre, and alpha falling from 0.9 to 0. The factors of 1 and the 0.45 × 2 split add nothing. They make a reader do sums to check the comment, and they suggest a tunable multiplier that doesn't exist. I'll fold them into the single literals 0.2f, 0.0012f and 0.9f.

I'm not pulling these out into named constants. The comments already document each value right beside its use, and a constant would just move the number away from its explanation. This is a pure constant fold: multiplying by 1f is exact in float, and 0.45f * 2f should come out as 0.9f, though I'd want to confirm that in a quick check rather than assume it. Nothing else in the file needs to follow. The other files changing alongside are similar tidy-ups elsewhere and don't depend on this. A test, if any, only needs to pin down the rise height, the scale at a few distances (including the 2 m and 45 m clamps), and the ring alpha at ringTime 0 and 1, before and after.